The minimum timber thickness check in the M03 screw design never rejects 8 mm (and probably 12 mm) screws. A 2.5 cm side member, below the 3 cm minimum for an 8 mm DoTec/MZS plus screw, is accepted whenever the load alone would hold. It should be refused.

In StatikM03_Berechnung the per-screw-type blocks raise minAbstand to 3 when CurVM.d_1 = 0.8 and to 8 when d_1 = 1.2. d_1 is probably a Single, while the literals 0.8 and 1.2 are Doubles. The Single is widened before comparing, and 0.8 and 1.2 are not exact in binary, so the equality never holds. minAbstand stays 0 and thin members pass. The d_1 = 1 branches work because 1 is exact. The smallest fix is to write the literals as Single (0.8F, 1.2F) at every such comparison, in the DoTec, HBS, ASSY VG and ASSY 3.0 Kombi blocks and any others. Rounding d_1 or rewriting the checks with a tolerance would touch far more code than needed.

The test should isolate thickness as the only cause. It uses EingabeM03(1), a load the 8 mm screw otherwise holds, with Holz1.t = 2.5 and Holz2.t = 20, and expects the DoTec/MZS plus 0.8/16 node to carry ImageIndex 1, the same refused state as the overload case.